The hand-written Blazor render builders across the pages pass their grid arguments with needless explicit casts, for example wrapping the page size array in an IEnumerable<int> cast. This clutters the code and is inconsistent with the surrounding parameters, which are passed as is. Remove the casts without changing how the grids page or sort.

In this page's grid for roomMonitoringLogs, the PageSizeOptions parameter gets an int array wrapped in an explicit cast to IEnumerable<int>. AddComponentParameter takes its value as an object, so the cast only changes the static type of the argument. The runtime value is still the same int array, which the grid's PageSizeOptions parameter accepts. The cast adds no behaviour, just noise, and the other parameters nearby (Data, AllowPaging, ShowPagingSummary) are passed without casts.

I could introduce a shared static array or helper for the 5, 10, 20, 30 options. But the task is limited to dropping redundant casts, so I'll pass the array literal directly. The same pattern appears in many sibling pages, including the ones using AddAttribute and a Data cast to IEnumerable<DeviationAction>, so those need the same edit. A quick check is that every grid still renders its page size selector with the same choices.